Work with WorkflowQueue records is giving wrong results in two ways. Loading a single WorkflowQueue brings back rows for every key instead of the one record identified by its document type, document ID and queue. Its nullable accessors for Workflow_ID, Forward_To_Queue and Sequence also read and write the wrong columns. As a result, callers see and change the wrong data. Loads should return only the matching record, and the nullable accessors should address the same fields as the regular values.

In TableNullableVals, Workflow_ID reads DataRow[0] and calls SetValue(0, …), Forward_To_Queue uses position 1, and Sequence uses position 2. The existing comment already notes that TableVals keeps Workflow_ID at position 3. So the nullable getters probably hit the key columns, which look like Sales_Doc_Type, Sales_Doc_ID and Queue, and the setters overwrite them. I am moving the three accessors to positions 3, 4 and 5 so they match TableVals. I should still confirm that Forward_To_Queue and Sequence sit at 4 and 5 in TableVals and in NewTable's column order.

Load builds an empty SqlWhere, and its comment says the load is not limited to one key. DataConnector.Load<WorkflowQueue> therefore probably matches whatever rows come first. I am adding And conditions on Cols.Sales_Doc_Type, Cols.Sales_Doc_ID and Cols.Queue against the matching Vals, chaining from the existing SqlWhere. Keys that are not set are an edge case: they will filter on whatever Vals holds, where before no filter applied at all. Tests should check that a nullable set or get touches only the intended column and leaves the keys alone. They should also check that Load with two stored rows returns only the row whose three keys match.